The projectile update code that spawns melee enchant sparkles, water and lava splash dust, and a few other dust and gore effects is hard to read. Almost every tweak to a spawned particle goes through a throwaway local copy with a numbered name, such as `dust7` or `dust28`, and spells out the arithmetic longhand, like `dust8.velocity.Y = dust8.velocity.Y - 0.5f`. This buries a simple "scale this" or "nudge that" under extra lines and meaningless names. The code should say the same things directly, and particle behaviour must not change at all.

In these blocks a particle is spawned with `Dust.NewDust` or `Gore.NewGore`, which returns an index. The code then changes the particle's velocity or scale. Each change follows one pattern: fetch `Main.dust[numN]` into a fresh local, then assign to a field of that local, often as `x.velocity.Y = x.velocity.Y - c` or `x.velocity.X = x.velocity.X * c`. Two edits to the same particle use two separate locals for the same element. The pattern appears in the meleeEnchant branches, in the liquid entry and exit splashes for honey, water and lava, in the `scale *=` adjustments, and once for a gore's scale.

These locals do nothing except hide intent. The pattern only gives the right result if writes through the local reach the element in the array. That requires `Dust` and `Gore` to be reference types. The existing code already relies on that, because otherwise every one of these tweaks would be lost. I still want to confirm it before relying on it. With that confirmed, writing `Main.dust[numN].velocity.Y -= 0.5f` touches the same object. Because `velocity` is a field on that object, the compound assignment on its `X` or `Y` component updates it in place. That matches how nearby lines already write `Main.dust[numN].noGravity = true` directly. So I am replacing each local-plus-longhand pair with a direct compound operator: `*=`, `/=`, `+=` or `-=`.

One spot differs. The dust ring that uses `vector5` and `vector6` builds the velocity through three temporaries. These are a copy of `vector5`, the angle as a double, and a `default(Vector2)` passed explicitly as the second argument to `RotatedBy`. I am folding that into a single expression that omits the second argument. This is only equivalent if the optional centre parameter of `RotatedBy` defaults to the zero vector. I need to check its signature before making that edit. The `(double)(6.2831855f * num36 / num35)` cast and the `0.8f + Utils.NextFloat(Main.rand) * 0.4f` factor stay as they are.

Ordering matters more than it looks. Several particles get two adjustments, such as multiply by 0.7 and then subtract 0.5 from Y. I have to keep that sequence, because swapping it changes the result. I also have to keep every `Main.rand` call the same, both in count and in order. That covers the `scale *= 1f + Main.rand.Next(-30, 31) * 0.01f` line and the gore scale line, which sits between other rand-consuming lines. Any change there would shift the random stream for everything that follows. A compound assignment evaluates the element access once, and there are no side effects in the indexers, so no extra work is introduced.

I am deliberately keeping this narrow. Some untouched lines still use the longhand `Main.dust[num11].velocity.Y = Main.dust[num11].velocity.Y * (...)` form without a temporary. They are already direct, and rewriting them adds risk with no readability gain in this pass. No other file needs to change, since every edit is local to these blocks and introduces no new names.

Visual effects are awkward to assert on. A useful test spawns dust and gore through these paths with a fixed seed for `Main.rand`. It then records velocity, scale, fadeIn and noGravity for the resulting entries in `Main.dust` and `Main.gore`. These values should match exactly what the current code produces, in particular the honey splash's Y offset of minus 1 and X factor of 2.5. It should also cover the water splash's minus 4, the lava splash's minus 1.5, and the ring dust's rotated velocities. It should confirm as well that the random stream position after each block is unchanged.